Clicking to skip a cutscene must start the level that follows exactly once. When a level's intro movie is missing, the game must go straight on to the level, and a click made meanwhile must not break that or raise errors. Today a skipped or missing cutscene can probably launch the level twice or stall. Either way the story flow is left unreliable.

Today the story test launches Level02 and waits for the CutscenePlayer scene. It then runs one frame and checks that the subtitler built two subtitle screens. After that it waits for Level2 and asserts no errors. Nobody clicks, so the skip path is never tested. The test also never checks how many times the level is launched. My guess is that a skip click and the movie's own end can each start the level, so both firing would launch it twice. A missing movie probably takes a separate early path, and a click landing there could start the level a second time or act on a movie that does not exist.

I'll make the cutscene player launch the next level once, whatever triggers it, and not let a click add a second launch. For the test, I count LevelLaunchEvent through EventManager and press the mouse during the first cutscene frame. I still check the two subtitle screens, wait for Level2, and assert exactly one launch. Then I return to MainMenu, set cutsceneIn on Level02 to "Missing", and launch again. I click during the first CutscenePlayer frame and require that Level2 still loads with no errors.